State exploration has no symbolic formula representation over state variables. It needs booleans, numbers, open constants, variables, intervals and operations that can be serialized, evaluated, compiled to LINQ expressions and split into CNF/DNF clauses. Compiled state code must keep building alongside it.

I am adding a formula hierarchy under Pelrifen.Exploration.Formulas. Its Compile methods work with System.Linq.Expressions.Expression, and they spell that name out in full because Pelrifen has its own Expression. CompiledState imports both System.Linq.Expressions and Pelrifen.Expressions, so a bare Expression in this file is ambiguous. Rather than qualifying every use, I add an alias that binds Expression to Pelrifen.Expressions.Expression. LINQ expression types are then written with their full names, as the new formula classes do. I still need to check the other parts of this partial class to confirm each bare Expression means the Pelrifen one.

While touching the file, I drop the imports it probably no longer needs: Intrinsics, Collections, Expressions.Evaluation and Numerics. I also remove the internal CompiledAutomata getter, which seems unused. Before removing it, I have to search the other partial files and callers for any reference. The main check is that the whole project still builds. On the formula side, tests should cover a Serialize/Deserialize round trip for each kind. They should also cover Boolean's CNF/DNF results (True adds no conjunctive clause, False yields a single False clause) and the nulling of inclusiveness for infinite interval bounds.